Exporting events into a folder is tested in two places. One test checks that the selected events are written, that unselected ones are skipped, and that sizes and progress are reported. A separate test checks that an export into a folder that already holds the files replaces them, but it runs with no progress reporter and a single event. I want one test that covers a mixed export, with one event written fresh and one replacing an earlier export. It should confirm the contents, the reported sizes and the progress for both events in the same run.

Today `GetEvent_WritesSelectedEventsIntoFolder_AndReportsProgress` seeds EV1 with a movie and an info.xml, plus EV2, and requests only EV1. It checks the EV1 movie bytes and the info.xml text in the events list. It also checks that no EV2 folder appears, that the recorded sizes are 7, 3, 1, and that the last progress value is 1. `GetEvent_IntoFolderHoldingTheFiles_ReplacesThem` starts its own camera. It pre-writes a three-byte EV1/movie.mp4, exports a one-byte replacement with a null progress and a throwaway events list, and checks only the result flag and the resulting bytes. So overwriting is never exercised while progress and the events list are in use, or alongside other selected events.

I'll fold the overwrite case into the first test and drop the second. The test gains EV3 with a one-byte movie on the camera. Before connecting, it pre-creates dir/EV3/movie.mp4 holding two bytes, 9 and 9, and then requests both EV1 and EV3. One run then covers a fresh folder and an existing folder together, and the separate camera start goes away. The name changes to say that it replaces an earlier export.

The stale file is deliberately longer than the new one. If the export wrote over the file in place without truncating, a trailing 9 would survive. The assertion that EV3/movie.mp4 equals exactly the single byte 5 catches that, just as the old three-byte to one-byte setup did. EV2 is still unselected, so the check that its folder does not exist stays, and the EV1 movie and info.xml checks stay as they are.

The expected sizes grow from 7, 3, 1 to 7, 3, 1, 1, because EV3's one-byte file adds one entry. This also pins that a replaced file is reported in the events list like any fresh one. The final progress value must still be 1 with two events in play, so progress has to reach completion across the whole selection. No production code changes. If this test fails, it points to a real gap in how `GetEvent` handles existing files or reports them.